Several places in the dashboard and grid code use local variable names that say nothing, such as `list2`. This makes the setup code harder to read and review. The wanted outcome is descriptive local names that say what each variable holds. Behaviour, column definitions and query setup should stay exactly as they are today.

In this dashboard section setup, a local named `list2` builds the columns for the dashboard section: a "StudentNameAndRef" column labelled "Student" and a statistical "YValue" column labelled "In Year Versus Target" with "Colour" as its back-colour format. The list is then assigned to `DashboardSection.DashboardSectionColumns`. The name `list2` says nothing, and the "2" suggests a first list that this method does not have. I am renaming it to `columnList`. I am keeping the list construction and the `Add` calls as they are, not folding them into a collection initializer, so the only thing that changes is the name. The same clean-up covers the other vague locals in the project: the grid widths become gradeWidth, effortWidth and notesWidth, the axis limits become HAxisLimit and VAxisLimit, and the reflected data view becomes record.

Because the variable is local and is used only in these few statements, nothing outside the method is affected. The columns, their flags and the assignment stay the same, and so do the SQL parameter list and the format-string comment that follow. No behaviour test is needed. It is enough that the project compiles and that the dashboard still renders the same two columns.